Two UI tests are fragile. The keyword test types into the text box without first checking that choosing the target radio button enables it. The list-column test assumes the "work" list starts out empty. That assumption depends on state loaded at startup, so the test can fail or pass for the wrong reason. Both tests should state their preconditions explicitly.

In the keyword test I check `radioButton6`, set `textBox7.Text` to "hello" and send a carriage-return key press. If the box stays disabled, the later assertions fail with no clear cause, or typing into the disabled box gives misleading behaviour. Asserting `box.Enabled` right after selecting the radio button pins down that selecting the target is what enables the box, so a regression there shows up at the right place.

In the list-column test I select index 12 (list "work") and press `button98`, then pump until `richTextBox57` shows the expected tweet. The `TweetObj` at `app.Obj(9)` is probably filled from whatever was read at startup, so leftover tweets could change what gets displayed. Rather than depending on that data, I clear `tweets`, `tweetHash` and `tweetDispHash` before switching columns, so the displayed text can only come from the action under test. No other file needs changing.